There is currently no way to tell which user account a running process belongs to. Callers that inspect processes need the owner's name, as DOMAIN\user on Windows and as the account name on Linux. Access is often denied or the information is missing, so the lookup must return nothing in those cases instead of throwing.

The process extensions currently dispose a process handle in a finally block but offer nothing that reports ownership. .NET's Process type does not expose the owning user, so I have to get it from the OS myself. On Windows, WMI's Win32_Process GetOwner method gives the user and domain through an out-array, and a zero return means success. On Linux I read the first number on the Uid: line of /proc/<pid>/status, which is the real uid, and map it to a name via /etc/passwd. I am choosing these over P/Invoke into OpenProcessToken because they are shorter and the code already handles the handle-based approach separately. I catch everything and return null, because the process can exit mid-query, access can be denied, or /proc may not exist.

Using System.Management probably needs a package reference added to the project. Tests should check that the current process yields a non-null owner, and that a process which has already exited yields null without throwing.